The processor window lets me choose a module and play it, but I have no way to see or change that module's parameters, such as its key or scale. I want to view and edit them in the window. A value the module rejects must not be stored. The module's explanation should appear on screen so I can fix the input.

When a module is chosen, the form builds a Player around it and shows the pattern text. None of the module's parameters appear, even though the module can list them with GetParameterNames, read them with GetParameter and validate them with ValidateParameter. My plan is a two-column grid: a read-only name and an editable value. I fill it from the module whenever the selection changes, and I clear the message label at the same time.

On CellValueChanged I ask ValidateParameter first. If it passes, I call SetParameter. If it fails, I put GetParameter's current value back into the cell. Either way the label shows whatever message came back. I check the module instead of relying on grid-level validation, because the rules belong to the module. Writing the old value back raises CellValueChanged again. That value should pass validation, so I probably only pay for one extra set.

The test should select a module and check the default key. A good key should change the played notes. A bad key and a bad scale should each show their message and leave both the cells and the module unchanged.